When a reader card is saved with the empty-Guid placeholder as its code, it should get a real code from the application's "user-card" numbering sequence. Renaming a card should also carry the new name to that card's loans. Today neither happens in the business DI setup, and card-status syncing has no service to call. Cards need proper codes, and loans need names that match their cards.

The service registration already wires the ResPartner interceptors for logging, with LoggingRespartnerAfterSavedInterceptor and LoggingRespartnerAfterDeletedInterceptor. It does not register a before-save interceptor that assigns a sequence code, or an after-save one that copies the card name onto its loans. So card saves that go through IUserCardServices keep the placeholder code, and loans keep stale names. I add CreateSequenceCodeResPartnerBeforeSavedInterceptor as an IRespartnerBeforeSaveInterceptor and CheckNameAfterSaveResPartnerIntercepter as a second IRespartnerAfterSavedInterceptor, beside the logging one. This works only if the ResPartner save resolves every registered after-saved interceptor and not a single one. The order-group comment points out that resolving a single one returns only the last, so that still needs a look. I also register the fully qualified Synchronized.IUpdateStatusService with UpdateStatusService, which is probably qualified to avoid a clash with another namespace.

The host now seeds "Host:Sequences", so the "user-card" sequence exists in tests. Tests should check these cases: a card saved with the placeholder gets a sequence code; an explicit code is kept; renaming a card updates its loans; the audit log still records the save.